When a chunk write to the target fails partway through the dirty-write loop, the run keeps going and only stops once the remaining work reaches zero. A failed write should end the run right away, so that errors are not silently ignored and later chunks are not written.

Right now the work handler calls WriteTarget for each chunk. The chunk size is m_spbWriteWorkIncrement, or the remaining work cast to uint for the last chunk. The handler throws away the boolean result, advances m_curOffset, and sets e.WorkIsDone only when e.RemainingWork is at or below zero. The comment even says a failed chunk does not stop the run, so an I/O failure in the middle just gets stepped over. I'll hold the result of whichever WriteTarget branch runs in a local, and make WorkIsDone true when that result is false or when no work remains. I prefer this to throwing, because the surrounding catch probably has its own handling that still needs a look. It also keeps the existing completion path in one place.

The offset still advances and m_readPhysType is still cleared after a failed write. That is harmless, because the run stops. Whether the caller can tell a failure-stop from a normal finish is worth checking. A test should make WriteTarget fail on a middle chunk and confirm that no further chunks are written. It should also confirm that a fully successful run still ends only when RemainingWork reaches zero.